Pressing F1 on the Options form, its General panel or the "check on startup" box for Find File By Type does not reliably open help page "45". It should open that page, the same way help is opened elsewhere in the application, so that context help works consistently across the program.

Right now the three help handlers on the options form, pnlGeneral_HelpRequested, cbOptionsFFBTCheckOnStartup_HelpRequested and fmOptions_HelpRequested, call Help.ShowHelp with HelpNavigator.TopicId and the string "45". With TopicId the value is probably meant as a numeric context id, but the project passes topic ids as strings everywhere, and the help file is probably not resolving them that way. I will switch to the three-argument overload that takes a plain keyword string and keep "45" unchanged, so the page the user reaches stays the same.

I won't convert the value to an integer and keep TopicId. That would tie us to context-id mapping inside the help file, and the other forms are moving to the keyword call too. The main form's tab switch, its toolbar buttons and the Find File By Type handlers all get the same treatment, so every call site should follow one convention. A test, or at least a manual check, should confirm that F1 on each of the three controls opens page "45" and not the index or an error page.